Several data-access methods in this class build a value into a local variable that is used only once, on the very next line, where it is returned. This happens in the generic ObservableCollection readers (including ReadYcsbItems) and in Del_sql_tab. The extra locals add noise and make the methods read longer than they are. The wanted result is that each of these methods returns its value directly, with no change to what any caller sees.

The three generic readers each look up a SQL string through StringResources.StringTable.Get, pass it to dao.QueryData<T> to get an IList<T>, and wrap that list in a new ObservableCollection<T>. That collection goes into a local named ocList, and ocList is then returned straight away. Del_sql_tab does the same with a string: it joins StringTable.Get(4156) with tabname into strsql and returns strsql. None of these locals is read more than once, modified, or looked at while debugging, so each one is just a name for a return expression. Sibling logic classes that probably change along with this one have the same shape, such as a Del_sql_tab that builds "drop table " plus a name, and a method that stores an ExecuteDataSet result before returning it. So this is one cleanup carried across several files.

I am only inlining the return. I leave the list local in place, because naming the query result still makes the readers clearer, and folding everything into one expression would hurt readability for no real gain. Behaviour should stay exactly the same: the same string-table lookups in the same order, the same query call, a new ObservableCollection built from the same list, and the same concatenation when tabname is null. A test would only need to confirm that each method still returns the same collection contents and the same SQL text as before.